The client for the stamping (timbrado) service only takes its endpoint address from the string table, for both productive and test mode. When that address needs transport-level security, calls fail, because the client keeps its default binding. Both modes should work with such addresses. Clients whose address does not need it should behave as they do today.

Right now the switch on tipoTimbrado only assigns client.Endpoint.Address, from StringTable entry 326 for Productivo and 419 for Pruebas. The binding stays whatever the generated BRALADORClient has by default, which probably has no transport security. So a configured address that needs it fails at call time. I want the choice to follow the address. If the configured string starts with the prefix held in string table entry 53175, I replace client.Endpoint.Binding with a fresh BasicHttpBinding whose Security.Mode is Transport. Otherwise I leave the default alone. I prefer this to changing the default binding globally, because that would break deployments still using addresses without the prefix.

A new BasicHttpBinding drops any non-default settings the generated binding may carry, such as message size limits or timeouts, so I need to check that defaults are enough. StartsWith is case-sensitive here, so the address's casing against the prefix matters. BasicHttpBinding is written unqualified, so the file needs System.ServiceModel in scope, which I need to check. The comment above the switch also has to say that the binding now depends on the address. Tests should cover both modes, with a matching and a non-matching address. For each, they should check the endpoint address, the binding type and the security mode.